The LP inspection forms still read the local database name through the old `Setup.OCSDBNm` setting. The setup module now exposes this value under a clearer name, and the form code should use that name so the project builds and every query keeps targeting the same OCS database as before.

In this part of `frmLPMain3`, two queries pass `modLPInspect.Setup.OCSDBNm` as the database argument to `My_SELECT`. One is the list query ordered by `lr_index, lr_index2`. The other is the `lb_index`/`lb_index2` lookup that fills `lblinfo`. The setting is being renamed to `OcsDatabaseName`, so these references no longer compile. The fix is to point both calls at the new name. The SQL text, the `Replace` escaping and the `Format(Val(sIndex2), "00")` padding stay exactly as they are. Nothing else in these methods needs to change.

Keeping the old name as an alias would avoid touching call sites. It would also leave two names for one setting, so I would rather update each caller directly. The same substitution is needed in the other partial-class files of `frmLPMain3` and in `frmDetail`, and it covers `My_EXECUTE` as well as `My_SELECT`. A project-wide search for `OCSDBNm` should come back empty afterwards. A test only has to show that the project builds and that both queries still run against the configured OCS database and return the same rows as before.